Play time from a session that can't be reported is meant to carry over to the next report. With several offline launches in a row, though, each launch overwrites the saved play time instead of adding to it, so earlier sessions are lost and the next report undercounts total play time.

In OnDestroy the SDK saves Time.time - launchBaseTime under the "unrepotedLaunchTime" PlayerPrefs key, so the next session can add it to its report. That value covers only the current launch. If the previous launch's unreported time is still pending because no report went through, it is overwritten on shutdown, and only the last offline session survives. The class already keeps that carried-over amount in an unrepotedLaunchTime field, probably loaded at startup. The smallest fix is to add that field to what OnDestroy writes, so the stored value builds up across launches. I still need to check that the field is cleared, or launchBaseTime moved, once a report succeeds. Otherwise time would be counted twice after a good report.

The test should start the SDK with a Server that has nothing to report to. It should run for 5 seconds, destroy the FAS object, let a frame pass, and then do the same a second time. The saved float should then be about 10 seconds, not 5. I'll allow a small range, 9.8 to 10.2, for frame-step rounding.